The quantifier compiler and the ident compiler each carry their own identical copy of the code that copies the server program and its assemblies into the install data. Keep one shared implementation, so a fix or a change to the copy rules cannot reach one compiler and miss the other.

Today the InitializeServerDlls override in the QuantifierCompiler namespace logs "Copying server files ...". It then walks every file in AppContext.BaseDirectory and copies into ADBData.TmpInstallDataDir, with overwrite, each file whose name ends in ".dll", starts with ServerName followed by a dot, or equals ServerName. The IdentCompiler override does the same work. It only differs by holding the base directory in a local variable. Having the same logic twice invites drift.

Both classes derive from the abstract base in AnalysisModule.Compiler, which declares InitializeServerDlls and probably already exposes ServerName, LogWriter and ADBData. So I'll add a protected CopyServerFiles there holding the loop, and each override will just call it. I'm keeping InitializeServerDlls abstract rather than giving it a default body, so any future compiler still has to decide what it copies. The filter, the log text and the overwrite flag have to stay exactly as they are. A test should run each compiler against a base directory holding a mix of dlls, ServerName-prefixed files and unrelated files, and check that the copied set is the same as before.